The table-design cell classification can only mark a cell as one of the existing kinds or as unknown. It cannot express text cells or group-level scopes such as all cells, all data, grid, header or attribute cells, row hierarchies, root element headers and axis separation rows. Code that needs to address these areas of a table design has no value to use.

Today the enum in the tabledesign models namespace ends with UNKNOWN, documented as a cell that is not part of the table design or whose decision is not yet resolved. Nothing covers a plain text cell or a whole group of cells. Callers that want to target every data cell, every row or column header, every attribute, every hierarchy on the rows and similar areas have nothing to pass. I will add those members to the same enum instead of creating a separate scope type, since callers probably expect this one type for both single cells and groups.

I append the new members after UNKNOWN, which needs a comma after it. That way the existing members keep their implicit ordinal values, in case anything stores or compares them numerically. I still need to look at switch statements and mappings over this enum. A default branch may treat the new values as errors or silently ignore them. A test should pin the existing members' numeric values and check that each new name parses and round-trips.